The generated IL2CPP wrapper classes are full of casts that do nothing. Examples are a `(void*)` step between an `IntPtr` and a typed pointer, a `(void**)` applied to a value that is already `void**` or to a bare `null`, and `this` cast to `Il2CppObjectBase`. The clutter makes field accessors, getters and constructors hard to read and review, and it hides the few conversions that actually matter. I want these wrappers, including `EnvironmentalLightSettings`, `DirectionalLightSettings` and `SceneTransitionTool`, cleaned up so that each pointer expression states only the conversion it needs. Native behaviour must stay the same: identical addresses, reads, writes and invocations.

Every accessor in these wrappers follows the same pattern. `Il2CppObjectBaseToPtrNotNull(this)` gives an `IntPtr`. The code converts that to `void*`, then to `byte*`, adds the offset from `il2cpp_field_get_offset`, wraps the result back into an `IntPtr`, and finally goes through `void*` again to reach `Color*` or `float*`. The unboxing getters do the same to the result of `il2cpp_object_unbox`. The `EnvironmentalLightSettings` constructor declares `ptr` as `void**` and still casts it to `void**` at the call. The repository getters pass `((void**)null)`. None of these steps changes a value. They are just noise around the arithmetic a reader needs to check.

The intermediate `void*` is redundant because `IntPtr` already has an explicit conversion to `void*`. A cast written straight to `byte*`, `Color*` or `float*` should resolve through that conversion followed by a pointer-to-pointer conversion. That yields the same address the two-step form produces. I expect this to compile identically, and the build is the real check, so I will rely on it rather than assume. A `null` literal converts implicitly to any pointer type, so passing plain `null` for the argument block gives the same zero pointer as `((void**)null)`. A `void**` variable passed to a `void**` parameter needs no cast at all.

The `(Il2CppObjectBase)this` and `(Il2CppObjectBase)value` casts in `SceneTransitionTool` need more care, because dropping them is only neutral if overload resolution picks the same method. `this` is presumably an `Il2CppObjectBase` subclass, so `Il2CppObjectBaseToPtrNotNull(this)` should bind exactly as before. `value` is typed as `ISceneTransition`. I believe that interface wrapper also derives from `Il2CppObjectBase`, but I still need to look at its declaration and at whether `Il2CppObjectBaseToPtr` has other overloads. If it does, an uncast argument could bind differently or become ambiguous, and in that case I would keep that one cast.

The alternative the code invites is a shared helper for "field pointer at offset", which would collapse the repetition. I am not doing that here. These classes are many and uniform, and changing their shape means touching call patterns and inlining behaviour. The goal is readability with zero semantic risk, so I only remove casts and keep the expression structure, the write barrier call and the null-to-zero mapping exactly as they are. The same edit applies across the other wrapper files, so I will apply it consistently and leave any conversion that is not provably a no-op.

There are a few edge cases to watch. `il2cpp_runtime_invoke` must not have an overload where a bare `null` becomes ambiguous. Since `IntPtr` is a struct, `null` cannot target it, but I will confirm the signature. The offset stays cast to `int` before the addition, so the pointer arithmetic is unchanged. `il2cpp_gc_wbarrier_set_field` still receives the object pointer and the computed field address, so stores keep going through the barrier.

Because the intent is "no behavioural change", a test should pin down round trips. Setting `_ambientColor`, `_realtimeShadowColor` or `_intensity` through the setter and reading it back should return the same value. The unboxing getters such as `AmbientColor`, `Guid` and `Position` should return the native values. The parameterless constructor should still invoke without an exception. For `SceneTransitionTool`, the test should cover assigning a wrapper, reading it back as non-null, and assigning null so that it reads back as null.